Two mission bugs need fixing. Asking for a starting position before the level has initialised can leave two spawn airports active instead of one. Flying through waypoints that are not yet active, or through the same one again, still counts toward completion, so a player can finish a route without following it. Regression tests in the mission tests should cover both cases.

In `LevelDataHandler.SelectSpawnPoint`, when `HasInit` is false it calls `LevelInit`, which probably makes its own spawn selection. Control then falls through and picks a second random index, so a second airport probably gets switched on. Making the method return right after `LevelInit` keeps one selection and avoids guarding both paths. To pin this down, the test in `MissionStart` fills `SpawnPoints` from each level-0 spawn airport's `RunwayData.SpawnPosFwd`, so the two lists line up. It then deactivates every airport, calls `GetStartingPosition` (probably the path into `SelectSpawnPoint`) and asserts that exactly one airport is active.

`WaypointHit` increments `TotalWaypointsCollected` on every hit, whatever the waypoint's state. `HasCollectedAllWaypoints` is probably fed by that count, and the sound pitch is too. The fix moves the increment inside the `Active` branch, rather than clamping the count afterwards. The test triggers Waypoint2 once and Waypoint3 twice while they are inactive, to cover repeated hits. It then asserts that `Waypoints[1]` stays `Inactive` and that `HasCollectedAllWaypoints` is false.